The activity review control still refers to members by their old names. It still reads the task list's step markers and the step editor's main toolbar through member names that those components no longer expose. Other screens also need to move to the current names. This control needs the same update so the project compiles. Its behaviour must stay exactly as it is today. A step must still become mandatory when its marker is present on the task list. The approval buttons must still appear only when the required steps are reviewed. The Traslado and Refacturacion reviews must still get the step editor's toolbar.

Today ActivityReviewControl does three things against the task list and the step editor. First, before running _flowHandler, it checks TaskList.Tags for two encoded marker strings. If a marker is present and the matching step (Servicio or Refaccion) is not flEstadoPaso.Revisado, it exits early. Second, in the button-visibility logic for dcTipoObjeto.Servicio, it branches on which of those markers are present. Both markers require both steps to be Revisado, one marker requires only its own step, and no marker leaves bo False. Third, the toolbar lookup returns StepEditor.Toolbar for Traslado and for Refacturacion phase 1. It returns FooterToolbar for phase 0 and Nothing for any other phase. The surrounding project has renamed these members, so these references no longer resolve. The same sweep touches this class's other partial file (IsEditing, SetEditMode, TrySave) and other forms such as ProductCodeBox and SetValue.

The fix is a straight rename. The marker collection on the task list is now reached as _buttons, and the editor's toolbar comes from GetToolStripMain(). The name _buttons is unclear for a collection that holds step markers, and its leading underscore suggests it is meant to be private. I still need to confirm it is accessible from this class and has a Contains with the same string semantics as Tags had. I could add a wrapper property on the task list instead, but that would widen this change beyond matching what the rest of the project uses. I keep the same encoded string IDs and leave them unread.

I leave the control flow alone. That includes the AndAlso in the early-exit checks, and the non-short-circuiting And in the visibility branch. Since Contains and ComputeStepState probably have no side effects, the difference should not matter. The phase Select for Refacturacion keeps its three outcomes. The other call sites in this partial class also have to move to the new editor member names, or the class still will not compile. Any other place that still uses Tags or Toolbar on these controls needs a search.

Tests should pin down the visibility outcome for Servicio in four cases: both markers, only the first, only the second, and neither. Each case should be checked with the steps reviewed and unreviewed. Tests should also confirm that the early exit fires when a marked step is unreviewed. Finally, they should confirm that Traslado and Refacturacion phase 1 return the editor's main toolbar, phase 0 returns FooterToolbar, and other phases return Nothing.